When a pipeline step is declared with a duplicate label, that label is dropped and an error is logged. The problem is that every following step then fails as well. A single duplicate label should stay a local error, and later steps should keep their correct order numbers.

Today AddStep puts the step into stepsList first and then calls labelsDictionary.Add. A duplicate label makes that Add throw an ArgumentException. The catch only logs "Duplicate Label specified", so it skips the increment of parsingNextStepOrderNumber that normally follows. The step stays in the list with the order number it took, but the counter does not move. The next step is then given the same order number and fails too, so one mistake spreads to every step after it.

The smallest fix is to advance parsingNextStepOrderNumber inside the catch, which matches what the success path does. I am leaving the existing behaviour alone: the step is still kept and the label is still dropped. I am also not reordering the inserts, since that would change which steps survive. The doc comment needs updating to describe this. A test should add three steps where the second repeats the first step's label, and assert that the third step gets its own distinct order number and registers its label normally.